Popups misbehave in two ways. Opening a popup that is already open keeps the earlier caller's callback, so it fires as well. A callback that opens the same popup again sees that new popup closed at once. Each answer should reach only the latest caller, and a popup reopened from its own callback should stay open.

Today `OnConfirmButtonClicked` and `OnCancelButtonClicked` invoke `OnCloseWindowWithConfirmOption` first and call `Close()` afterwards. `Close()` probably hides the window and clears the subscribed handler. So if the handler calls `Show` on the same popup, the trailing `Close()` hides it and drops the handler that was just registered. Also, `Show` probably adds the new handler with `+=` without clearing the old one. A second `Show` before any answer would then leave the stale callback attached, and it would fire too.

I'll copy the handler into a local, call `Close()`, and only then invoke the local. Inside the callback the popup is then already reset, and a new `Show` survives. In each `Show` I'll call `Close()` before subscribing, which drops any leftover handler. I'll do the same in `PopUpWindow`, `ColorSelectionPopUp` and `PopUpWindowWithMessage`. I still need to check what each `Close()` override actually resets.

Tests should pin down three things. A stale handler from an earlier `Show` is never called. A popup reopened from its confirm callback is still visible. The reopened message popup shows the new text.